The battle scene falls short in several ways. None of the battle achievements are ever earned: first and multi kills, weapon wins, early deaths, battle-off streaks, long stays hidden, and wins as a survivor, comeback or underdog. Tapping a button on the in-game bar does nothing; only the menu selector's Return works. The quit prompt and the help window let the turn timer keep running behind them, so a turn can be lost while reading. Training's first turn gives no cue about where to jump. Each of these should behave as a player would expect.

Today GameScene runs the turns, the end-of-turn mace and poison pass, the battle-offs, bonus pickups and the game over. Nothing in it watches who kills whom, so no achievement can be earned from a battle. The menu selector calls OnSelectMenuItem only through its own input. "Quit" and "Help" open overlays while Time.timeScale stays as it is. In training, the first turn only highlights the selectable tiles.

The hard part of achievements is attribution. A death can come from a picked-up weapon, a mace strike or a poison tick in the end-of-turn pass, or from a battle-off push. I could have each weapon report its kills, but that means touching every bonus class. Instead I will keep one "current move" in the scene: an actor, the bonus it uses, and a kill count. I will set it through a small Act call at each point where a move starts. These points are the bonus pickup, each player's turn in the mace and poison loop (for poison, the actor is the poisoner, found through Poison.playerId in playerByIdList), and the winner's push after a battle-off. Each turn start clears the actor. Then one handler on every player's die event can decide everything. If I die on turn 1, that is EARLY_BATH. If I die by my own meteor, that is PWNED. If my move kills someone, that counts toward FIRST, DOUBLE and TRIPLE kill. If that kill leaves playerList with one entry, it is a win for that weapon, and the SPECIAL weapon maps by monkey type.

That last check assumes the dead player has already left playerList when die fires. I still need to confirm that order in the player manager, or weapon wins will never trigger. The other achievements work from counters. A battle-off streak runs positive for wins and negative for losses, and 5 or -5 records LUCKY_STREAK or UNLUCKY_STREAK. Hidden turns count up while I hold VANISH, and 10 records NINJA. A health update between 0 and 5 sets a near-death flag. At the game over, a first place adds SURVIVOR when healthAdded is 0, COMEBACK_KING after the near-death flag, and UNDERDOG with at least three rivals of higher rank id, skipping null players and ranks. Everything is recorded with the queue flag set and applied only once ProcessRecordedAchievements runs at the game over. That keeps notifications from interrupting the battle.

For the bar, each MenuSelectorPoint under the selector gets a handler on its InputElement. On SELECT it calls OnSelectMenuItem with the point's id, so taps and the selector's Return share one path. I capture the id in a local so each closure keeps its own. Pausing is simply Time.timeScale = 0 when the quit prompt or help opens. The prompt's No and Yes and help's continue must set it back to 1. I have to check those windows, since a missing reset would freeze the game.

Training's scripted lightning falls at (3,1), so on turn 1 in TRAINING mode I start arena.tiles[3,2].FlashTraining() once the selectable tiles are lit. It relies on that tile coroutine existing and ending by itself.

Tests should pin down that a tap on an unlit tile is no move. They should check that the turn does not time out while the quit prompt is open, and that it does time out after No. Help should set the time scale to 0 and continue should restore it to 1. Zoom should toggle the overhead camera, and the training target tile should change its side colour. A final shockwave kill should give SHOCKWAVE_WIN. Those tests reuse BattleSceneTests.Play, so it becomes internal.